Removing a DFlatSB event handler can throw a NullReferenceException when the helper list has never been set up or has already been released, for example when a handler is removed before any handler was ever added. Removing a handler should quietly do nothing in that case.

Two places in this event code take the lock with Monitor.Enter(this). Each then reads m_aDFlatSBEventsHelpers.Count straight away and loops over the list, casting each entry to DFlatSBEvents_SinkHelper. Nothing in these lines checks the field before that read. So if m_aDFlatSBEventsHelpers is null, the Count access throws. The list is probably created lazily when the first handler is added and may be cleared again when the last one is removed. That would explain how a removal can reach it while it is null.

The smallest fix is to treat a null list as having a count of zero. The loop then does not run and the method carries on to whatever follows. I could return early instead, but that would skip the rest of the try body (the finally would still run), and I still need to check what comes after the loop before relying on that. The zero-count guard keeps the existing flow unchanged. The same guard belongs at both count reads.

A test should remove a handler before any is added and after the last one is removed, and expect no exception in either case.